When the stored solution config file is not XML at all, startup should treat it like a missing or unrecognised solution. It should show the not-found solution dialog so the user can create a new one, rather than failing. This needs a test to pin it down.

The startup test already covers two bad-config cases, and both lead to NotFoundSolutionForm being the second form shown. One is a config with a different root element ("<other/>"). The case that is still missing is a file whose content is not XML at all. Reading that file probably throws a parse exception instead of yielding an unexpected element, so it takes a different path through the loading code. It is worth checking that this path is caught and sent to the same not-found flow instead of crashing startup.

In the same test I write "not xml" to configPath and run Start again. The dialog script clicks btnNew on NotFoundSolutionForm, creates a new list and then runs NewPattern, exactly as the earlier cases do. I use a fresh list name, List4, so it does not collide with the lists made earlier in the test. The assertion is that shown[1] is NotFoundSolutionForm. If the loader does not already handle the parse error, it needs a look and a fix as part of this.